Several handlers in the skin editor form use local variables named with the member-field "m" prefix for bitmap entries. These include the hit-test on mouse click, adding a new bitmap, the list-selection handler, and the two scaling routines. A reader scanning these methods cannot easily tell a per-iteration local from form state. It is also easy to assume that a field is being changed. Please rename these locals to follow the ordinary local naming style, with no change in behaviour, so the editor code reads consistently with the rest of the cleanup under way in the project.

The form has several places that walk or create entries of mCurSkinInfo.mBmpDrawList and hold each one in a local called mBmpInfo. The click handler iterates from the last index down to zero and picks the first entry whose IsPointInMyRect contains the mouse location, so the topmost bitmap wins. The add handler constructs a new BmpInfo from the chosen type, appends it, and puts its description into lstBmpUnits. The selection handler first clears highlight on every entry, then highlights the entries at lstBmpUnits.SelectedIndices. Two scaling routines also use this local. One rebuilds width, height, X and Y from baseSkinInfo by index and clamps them to the ncd_* control limits. The other shrinks each value by step, enforces only the minimums, and leaves X and Y alone for the ETypeBackground entry.

The problem is only naming. In this code base the "m" prefix marks members: mCurSkinInfo, mSelectedFieldInfo, mInit, and the BmpInfo fields mWidth, mX and the rest. A local called mBmpInfo reads like a field. In lines such as mSelectedFieldInfo = mBmpInfo, that makes it look as though two pieces of form state are being linked, when one is just a loop variable. I will rename every such local to bmpInfo. That matches the loop variable already used in the copy loop elsewhere in the project, which is named bmpInfo.

I considered a broader tidy-up instead, for example pulling the repeated clamp-to-Maximum and clamp-to-Minimum blocks in the scaling code into a helper. That would change structure and invite behavioural slips in the rounding and clamping order. I want this step to be a pure rename, so that it can be checked by reading. Any refactor of the clamping can come separately. The same reasoning keeps me from touching the odd spacing in the foreach header in the selection handler.

The main risk in a rename is a missed reference, or a capture of another symbol. Every use inside each block has to move together: the width and height assignments, the Maximum and Minimum comparisons, the getBmpType check, and the setHighLight calls. The selection handler declares the local twice, once in the clearing foreach and again inside the later for-loop. These are sibling scopes, so both can take the same new name without a conflict. I still need to check whether the form has a field or property called bmpInfo. If it does, the new locals would shadow it inside these blocks. That would compile, but it would be confusing, and it would defeat the point of the rename.

Nothing outside these methods refers to the locals, so no callers change. The related cleanups in other files are independent of this one. One renames a copy loop's local to item. The other renames the bmconv-running helper to RunBmconv and updates its two call sites. They do not need to land in any particular order with this.

Since behaviour must stay the same, a test should cover what these blocks do rather than the names. Clicking over overlapping bitmaps should select the last-drawn one and set mSelectedFieldInfo to it. Adding a bitmap should append it, list its description, and select the final list index. Multi-selection should highlight only the chosen indices. Scaling up should produce values derived from baseSkinInfo and clamped to the ncd_width, ncd_height, ncd_x and ncd_y bounds. Shrinking should respect the minimums and keep the background's X and Y fixed. If the project builds cleanly and those checks pass before and after, the rename is sound.